When a handler subscribed to the client's TaskComplete or TaskFail events throws, the exception escapes into the client's background run. It can turn a good run into a failure or take down the pool thread. A faulty subscriber should be logged and otherwise ignored, so replication keeps going.

Today onTaskStarted, onTaskComplete and onTaskFail each call RaiseEvent directly, so a subscriber's exception goes up into the work item queued on the ThreadPool. There it can probably be caught as a run failure, or it escapes the pool thread entirely. Handlers are outside code and should not decide the fate of a run. I'll route all three notifications through one small helper that calls RaiseEvent inside a try and writes any exception to Trace. Wrapping each call site separately would repeat the same try three times. Catching inside the work item's own try would still mix subscriber errors up with replication errors. Separately, startNextAggregation now checks again under _lock that the picked item isn't already running before it marks it running and queues it.

In the test I add extra TaskComplete and TaskFail subscribers that always throw. These go after the recording handlers, so the recorded events should still come through. The existing expectations about complete and fail events should stay unchanged. That shows a throwing subscriber neither adds a fail event nor stops the client from pulling later slaves.